When the Adviser changes a signal while an earlier difference order is still working, for example because the quote has no volume, the new difference order is sent alongside the old one. Once volume returns, both can fill, and the position overshoots the signal. The earlier working order for that code should be cancelled before the new difference is sent.

Today SetSignalOrder compares the code's signal with its stock. If trading is on and a non-simulated group exists, it registers the module and sends the difference at the broker's quote through SetSendBorkerOrder_OP. Nothing looks at orders already outstanding for that code. If the first order for the move to 4 hasn't filled, the order for the move to 5 is computed against stock that doesn't include it yet, so the two together over-buy. The fix is to call SetCloseCurrentOrderNO for the code, with the reason "補單", before SetAddOrderNO and the send. I'm placing it after the trading-off and simulated-only exits, so those paths keep sending nothing and cancel nothing. I'll also update the doc comment to describe the new step.

In the test, I extend ChangedSignalIsTradedOnlyWhileTradingIsOn. It sets the price with zero volume, captures the single new order from Adviser("4"), then sends Adviser("5") and restores volume. It asserts that the captured order's 狀態 is "刪單" and that the card's AccQty ends at 5, not beyond. I should check that the simulated broker actually leaves orders working at zero volume, so the captured order is still open when the cancel is sent.